Toshiba devices report their page counters only as totals per function, summed over the colour-mode rows: total, print, copy, fax, scan and list print. The device also knows how many pages each function made on each paper size, and we throw that away. We want the Toshiba counters rule to also give per-function, per-size page counts, still summed over the colour modes, in the same counter keys the other vendors use. Then an A4 print count, for example, can be billed and compared like any other device's. The function totals must stay as they are.

Today the GetToshCounters rule reads the list of PageCounter rows from HostTokens.Toshiba.Counters.Page. Through a local Sum helper, it makes one counter per function by adding the matching column over every row. Each counter uses a hand-built CounterKey with PaperSizeCategory.irrelevant, PageSize.None, ColorType.all, DuplexMode.both, Coverage.unknown and CounterUnit.page. So there is exactly one figure per function and nothing per size, even when the walk carries per-size columns, such as the column 38 entries the test adds for prints on A4.

We already have code that turns Toshiba counter rows into readable entries, each with a function mode, a size and a value: BravevoCustomToshibaPageCounter.ToshibaCountersToHumanReadable. I would rather reuse that than decode the per-size column numbers a second time in this rule. Its sizes come as new-style size codes, and CommonHelpers.ConvertNewPageSizeToLegacyPageSize gives the PageSize that CounterKey wants. The function modes need a fixed map to FunctionType: Print to print, Copy to copy, FaxSend to faxOut, FaxReceive to faxIn, Scan to scan, ListPrint to report. I will hold that map in a static dictionary on the rule set. Any function mode not in the map is dropped rather than guessed at, since it has no function of its own in a counter key.

The entries come one per colour-mode row, so I group them by the final key and sum each group. The sum has to happen per resulting key, not per raw entry. Two size codes that land on the same legacy PageSize then merge into one counter and do not produce duplicate keys, which would break consumers that expect one counter per key. The function totals stay as they are. While I'm here I'll build their keys with CounterKey.Pages.OfType(function) instead of the long constructor. The test compares against CounterKey.Pages.Total() and Print(), so OfType has to produce exactly those keys. That probably holds, but it is worth checking. I'll also import System so Func no longer needs qualifying.

There are edge cases. A row with a null count already counts as zero in the totals. I need to check what the readable conversion does with missing per-size values and with a size code that maps to PageSize.None. A None size would give a key equal to the plain function key and collide with the total. If the conversion can emit such entries, they need filtering. The scan total is not emitted when its count is zero, and the test asserts the scan key is absent. That must keep holding, so I have to check that the per-size path does not add a Pages.Scan() key without a size.

The class summary should say the counters are summed per function and size. The rule comment should mention the per-size count and where it comes from.

The Toshiba test should grow two colour-mode rows for prints on A4, 200 and 100. It should assert a single Pages.Print().In(PageSize.A4) counter of 300. It should also keep asserting print at 800, total at 1000 and no scan key, so the per-size additions cannot disturb the per-function totals.